The simulated pulser-receiver reports a trigger-source maximum index one higher than its list of trigger-source names allows. With two names it claims a maximum of 2, and with the slave source supported it claims 3. Anything that walks indices up to that maximum runs past the last name. The maximum should equal the last valid index of the name list in both cases. In the main window, finished setting updates should not pile up. An update for a setting that has no grid row, such as pulser impedance on a model that does not support it, should be ignored rather than fail.

The simulator's PulserTriggerSourceIndexMax getter returns 3 when TriggerSourceSlaveSupported is set and 2 otherwise. Its comment says the value is kept together with the name list, which grows from two names to three under the same test. So the getter counts names instead of giving the last index. The fix is to return 2 and 1, and to reword the comment so it says plainly that the maximum is the last index of PulserTriggerSourceValueNames. I am keeping the hard-coded values rather than deriving them from the list's length. The getter already branches on the same flag as the list, so fixing the two numbers is the smallest change. The test then pins the relationship itself, which catches future drift either way in the branch the default simulator config takes.

In the manager test, right after the trigger source and receiver mode checks, I get the pulser-receiver through GetPulserReceiver(mgr.Id). I assert that PulserTriggerSourceValueNames.Length - 1 equals PulserTriggerSourceIndexMax. That covers whichever branch the default simulator config takes. The other branch probably deserves its own look.

The window test also needs to exercise two things. First, the window keeps an invokeList of pending grid updates, and finished entries should leave it. After the Gain change shows as "20.00" in the grid, the list should drain to zero. Whether the window removes completed entries today still needs checking. Second, an update for a setting with no row must be skipped. To get a model without that row, I edit the saved JSON the same way the test already swaps "SIM" for "MYDEV" and changes HVSupply. I flip "PulserImpedanceSupported" from true to false, so the loaded model presumably builds its grid without a PulserImpedance row. I then call updateListViewItem with "PulserImpedance" directly and expect no exception.

The string replace only works if the serializer writes "PulserImpedanceSupported": true with exactly that spacing. If it does not match, the model keeps the row and the skip path goes untested without any warning. That is worth confirming against the saved file. The window-side changes to updateListViewItem and to invokeList cleanup have to land with these tests.